Filtering on a numeric property with a number literal of a different numeric type does not work today. A decimal property compared with a whole number, or an int property compared with a fractional number, should filter the same way C# would compare them. A fraction must not be silently rounded or cut off.

The filter visitor brings the two sides of a comparison to a common type through a chain of helpers, and the first helper that succeeds ends the chain. The first helper makes a side nullable. None of the helpers handles two different numeric types. "Balance gt 10" on a decimal property, or "Age lt 30.5" on an int, therefore reaches expression building with unmatched operand types, which probably throws. The obvious fix is to convert the constant to the property's type, but that loses the fraction: 30.5 would become a whole number and change the result. Instead I'll use C#'s own promotion. I keep the numeric types in widening order and take the wider of the two, never below int, with decimal last. I convert the member only when it is not already that type and keep it nullable if it was. I rebuild the constant with ChangeType in the invariant culture, typed to match the converted member. This helper runs first in the chain. It does nothing for null constants, for types that are not numeric, or when both sides already have the same type.

For the tests, Person gets a decimal Balance. Bob's age moves to 30, so "Age lt 30.5" only passes if the fraction survives the conversion. The "in" case is updated to match the new age. The new test also checks a whole literal against a decimal property and an exact decimal boundary with "Balance le 12.5".